Most receivers send RMC sentences with the magnetic variation field left blank. Today such a sentence comes out invalid: IsGpsPositionValid reports false even when the fix is good. A blank variation should simply leave the variation at 0, and the sentence should stay valid.

The RMC parser sets DateTime and then converts p[9] with Convert.ToDouble. An empty string throws there. The catch stores the exception on the sentence, and IsGpsPositionValid then returns false, so a real fix is thrown away. The existing comment admits this behaviour. The fix is to guard the variation parse the same way the true-track field is guarded in the VTG parser. If p[9] is null or whitespace, I skip the conversion. I keep the sign check on p[10] inside that guard, so a blank direction only matters when a value is present. A present value with a blank direction would still throw at Convert.ToChar, probably; that case needs a look.

The other parsers have the same kind of blank optional fields: VTG's magnetic track and GSV's signal quality. They get matching guards, and their comments need rewording. The GSV comment should say that only a blank elevation or azimuth still throws. A test should decode an RMC with empty variation fields and assert that IsGpsPositionValid is true. The same test can cover a GSV satellite with a blank SNR, which should give a quality of 0, and a VTG with a blank magnetic track that still parses its speeds.